The s204c2 mini-game, where a sweeper is dragged to collect leaves and two snow drops animate, has no coverage in the MiniGames6 tests. We want a test that pins down how it behaves today. The sweeper follows the pointer. Leaves inside it are pushed along, but objects tagged CollisionBox are not. Tiny or off-screen pointer moves are ignored. Reaching the success count fires the end action and ends dragging. The two snow animations play in a fixed order with a short delay. Without this, a regression in any of these behaviours would go unnoticed.

The MiniGames6 test file already has a small recorder component, Got6. It appends the names of messages it receives, such as TimerStop, Create, GameEnd and ActionStart, to its `got` list. Helpers like Scene.Box, Wired, Rec, Obj, Drag and ScreenOf build and drive scenes. Nothing in the file exercises s204C2_controller_collect_leaf or s204C2_Animation_Snow. The sweeper controller probably tells each leaf it overlaps how far to move by sending it a Move message with a Vector3. Got6 has no Move receiver, so a leaf built from Got6 would drop that message unrecorded.

I'll give Got6 a `moved` list and a Move(Vector3 by) method that records each displacement. The controller's existing message flow can then be observed without a dedicated leaf mock. I prefer this to a separate component because Got6 is already the pattern for every other scene in this file. A Move handler on it doesn't affect the other tests, since those scenes presumably never send Move.

The setup builds a trigger sweeper with a gravity-free Rigidbody, so trigger callbacks fire. It places a plain leaf inside the drag path and a rock tagged CollisionBox. It wires the controller with the camera, successTotalCount of 2, and a recorder as endActionItem. The test then drags to (3, 0.5, 0) and checks four things: the sweeper ends within 0.01 of that point, the leaf received moves, every move has positive x and zero z, and the rock received none.

Next come the pointer thresholds. A further 3-pixel screen move should send the leaf exactly (15, 0, 0), so the controller apparently scales short moves by five. I'll assert the exact vector so a change in that factor shows up. A move of only half a pixel in each axis beyond that adds no entry, which matches a "1 px or less sends nothing" rule. I need to check that the comparison in the controller really treats that case as below the threshold. A pointer position off the screen, at negative x, should also add nothing and leave the sweeper near x of 3. That covers the frame being skipped rather than the sweeper jumping to a clamped point.

For the ending, one SuccessStep must not trigger the end item, and the second must deliver exactly one ActionStart. After that, a drag towards (-3, 0, 0) should leave the sweeper where it was, so dragging is disabled once the game is won. Scene.NoErrors after this block catches any exceptions thrown along the way.

The snow part builds two objects with Animation components holding clips snow_drop02 and snow_drop01. They are mapped so that targetObject_02 carries snow_drop01. The test starts the playAni coroutine directly. The second object's clip should be playing immediately and the first's should not. After Engine.Run(0.3f), the first object's snow_drop02 should be playing, which brackets the intended 0.25 s delay without depending on exact frame timing. I'll confirm the coroutine name and clip names against the script before relying on them. A final NoErrors closes the test.